The AutoSaver class is hard to read. Its fields have cryptic names like iv, icch and ids, which say nothing about what they hold: a logger, a source of the current one-day holder, and the data storage. Start copies the timer and the period into throwaway locals before setting the timer period. SaveVolatile stores the result of SaveVolatile1 in a variable it never reads. I want the class tidied so its intent is obvious at a glance, with behaviour left exactly as it is: same timer setup, same save logic, same log messages.

The class wires a WinTimer to SaveVolatile. On each tick, if no save is in progress, it calls SaveVolatile1. That method fetches the current OneDayClearenceHolder, saves it through the DataStorage when it is unlocked and dirty, and logs any failure. CleanUpBarcodeFiles follows a similar path for barcode files. All of this works. The trouble is that the fields are named iv, icch and ids, which tells a reader nothing, and there is some dead ceremony around them.

In Start, the code assigns tim to a local T and AutoSavePeriod to a local ts, then sets T.Period from ts. The local T is the same object reference as tim, so I can set tim.Period directly from AutoSavePeriod.TotalMilliseconds and keep the int cast. The outcome is identical. The constructor already uses that exact form, so the two places become consistent. In SaveVolatile, the bool r is assigned and never used. The tick handler cannot do anything with the result anyway, so calling SaveVolatile1 and discarding its value is the same behaviour without the misleading variable. I keep SaveVolatile1's bool return, since other callers probably rely on it and that needs a check before anyone touches the signature.

For the names I choose log for the ILog, dayHolderSource for the IGetOneDayHolder (it is a provider of holders, not a holder itself), and storage for the DataStorage. I rename only the fields, not the constructor parameters ilg, ch and ds. Those are part of the public signature as far as named arguments go, and renaming them is a separate decision. Renaming the fields means updating every use inside the class: the messages in CleanUpBarcodeFiles, the GetCurrOneDayHolder calls, storage.Save, and both error handlers in SaveVolatile1. The fields are private by default, so nothing outside the class should reference them. A quick search for the old names is still worth doing in case something reaches in by reflection or in a partial class.

I considered going further: converting the fields to readonly, fixing the odd indentation in SaveVolatile1, or renaming SaveVolatile1 itself. I leave those out for now. Readonly would be fine for the three injected fields, but tim is reassigned only in the constructor too, and mixing that in widens the scope. The indentation and method name would make the change noisier to review without helping the core readability goal. Keeping this to naming and dead locals means a reviewer can confirm behaviour is unchanged almost mechanically.

The edge cases are about keeping the flow identical. The SaveInProgress guard still returns early. Setting the flag inside the try and resetting it in the finally, visible only in part, stays untouched. Every message string stays byte-for-byte the same, so anyone grepping logs for "Error:Autosave:" or "CleanUpBarcodeFiles: Clean Up Start" is unaffected. The period cast from TotalMilliseconds to int is unchanged, so large periods behave as before.

A test should pin down that Start sets the timer period to AutoSavePeriod in milliseconds and starts it. It should check that a tick with a dirty, unlocked holder calls Save on the storage and clears the dirty flag, that a locked or clean holder is not saved, and that an exception from Save produces the same error message through the logger. For CleanUpBarcodeFiles, a null holder should log the "null date" message and return. Those fakes exercise every renamed field, so a missed rename would fail to compile or show up immediately.